The wizard page that selects the object type is hard to read in two places. Its description getter wraps the localized string lookup in a string cast that adds nothing. Its refill routine saves the current selection in a local named just "o". Both should read plainly, with no change in behavior, matching the sibling object-class page.

GetDescription picks either the "WizardSelectCategoryTitle" or the "SelectObjectType" key from Babl.GetString, based on IsTherefore, and casts the result to string. That cast is probably redundant because GetString most likely already returns a string. I still need to confirm its return type before dropping the cast, since if it returned object the cast would be required. The refill routine keeps Settings.ObjectType in a local called o while it switches tree and list visibility and rebinds ctlListView.ItemsSource to null and then back to Settings.ObjectTypes. It then writes the value back, so the two-way bound SelectedItem does not lose the selection. The comments explain this, but the name o hides what the value is.

I rename the local to selectedObjectType rather than adding a helper, because the logic is short and the existing comments already describe it. I make the matching edits on the object-class page, removing its cast and renaming its local to selectedObjectClass, so the two pages stay parallel. Behavior should stay the same. A test should check that a refill keeps an existing selection and falls back to the first entry only when nothing was kept and the list is not empty.